Two methods in DepartmentOfDefense are hard to read because their locals have meaningless names. One is the army-collection handler that announces the first colossus. The other is the lookup that finds a unit or hero by GUID. The locals are called agency, agency2, agency3, service, enumerator, current, array and index2, so a reader has to trace each one back to its declaration to know what it holds. Please give these locals descriptive names so both methods read clearly. Behaviour must stay exactly the same: the same checks, the same order, and the same side effects.

In the collection-change handler, on an Add, the code fetches the empire's DepartmentOfIndustry into a local named agency. It checks NotifyFirstColossus and whether the added element has a single standard unit tagged as a colossus. If so, it gets the IGameService into service and walks the game's empires with a variable named enumerator. For each empire, held in current, it clears NotifyFirstColossus through agency2. For major empires only, it unlocks the guardian-killer prerequisite technology through agency3 and raises EventFirstColossusCreated. The GUID lookup materialises GetGarrisons into array. It scans the non-empty garrisons for a matching hero or standard unit, using index and index2. It then falls back to DepartmentOfEducation.Heroes through another local called agency.

None of this is a bug. The problem is that agency and agency2 hold the same department type for different empires while agency3 holds another, and the numbers say nothing about which one. In the lookup, agency means DepartmentOfEducation, while in the handler it means DepartmentOfIndustry. The existing comments already carry some of the meaning, for example that clearing the flag for every empire limits the unlock to the first colossus. Names that match the types would let the code speak for itself.

I'm naming each local after the type or role it holds. That gives departmentOfIndustry for the acting empire, gameService, and empireEnumerator with empire for the current item. The per-iteration industry department becomes empireDepartmentOfIndustry, so it can't be confused with the outer one, and the science agency becomes departmentOfScience. In the lookup, array becomes garrisons, index2 becomes unitIndex and the education agency becomes departmentOfEducation. I keep the outer loops' index because it is a plain counter and both loops declare it in separate scopes. I could turn the explicit enumerator into a foreach, or rewrite the lookup with LINQ, and the current code invites both. But those are structural changes. The comment about ToArray explains that materialising the list runs the full enumeration, including the hero cooldown side effect, even when a match comes early. An early-exit rewrite would break that, so I leave the shapes as they are.

The edge cases are exactly the behaviours a careless rename could disturb. Empty garrisons are skipped whole, including their hero. Minor empires still get the flag cleared but receive no technology or notification. The colossus check requires StandardUnits.Count to equal 1. The null checks on the game service, its Game, and each agency all stay in place. I have to make sure every use of a renamed local is updated inside its scope, and that no new name shadows another variable in the method. empire is the name to check, since the method already refers to base.Empire, but a lowercase local doesn't clash with that property.

Nothing outside these two method bodies needs to change. The renamed variables are all locals, so no callers, signatures or serialisation are affected. The compiler will catch any reference I miss.

A test should confirm the behaviour is unchanged. When the first single-unit colossus army is added, every empire's NotifyFirstColossus becomes false, and only major empires get the technology unlock and the event. A second colossus army triggers nothing. For the lookup, a test should check that a GUID resolves to a garrison hero, a standard unit, or an education hero, and returns null otherwise. It should also check that a hero in an empty garrison is found only through the education fallback.